The file stream's public methods have names that say the opposite of what they do. "ImportFrom" actually copies the device file out into the given stream, and "ExportTo" writes the given stream into the file. The plist read and write paths depend on these calls, so the names should state the real direction of each copy.

Right now the plist read path calls input.ImportFrom(plist, 4096, false) to pull the whole file into a MemoryStream before parsing. ImportFrom calls client.DownloadFile(this, source, …), so its "source" parameter is really the destination. The write path calls input.ExportTo(new MemoryStream(bytes), 4096, true), which goes through client.UploadFile with the stream as the thing being read. The third argument is named for closing the stream, but it is passed straight to the client call and is now to be called seekToZero. The behaviour is fine; the names are not. I rename the pair to CopyTo and CopyFrom, because they say which way the data flows.

I rename rather than keep the old names as aliases. Aliases would leave the misleading names in place, while a rename makes the compiler flag every call site I miss. Both calls here keep the same positional arguments, so nothing changes at runtime: false on the read and true on the write still reach DownloadFile and UploadFile unchanged. The same sweep covers other misnamed members, such as GetLength, which returns a position, and GetPathHash, which returns a size. Overrides in derived streams and any other callers need to be renamed with them, and they still need a look. A test should round-trip a plist through the write and read paths and confirm the bytes and parsed result are unchanged.